When moving through the log list with the keyboard (Home, Up, Down), the box element that gets selected in the model belongs to the row that was focused before the key press, not the row the user moved to. Selection should follow the newly focused row. Moving past either end of the list must not throw.

Right now the key handler reads lvView.FocusedItem.Index as soon as the navigation key comes in. That is before the ListView has handled the key and moved focus. So mDisplayedLogList gets indexed with the old row, and notifyBoxElementsSelected (with SelectionChangeMode.Add) reports the previous entry. The fix is to defer the lookup with BeginInvoke, so it runs once the list has updated its focus. Pulling the index from the KeyEventArgs or computing the next row by hand would duplicate the ListView's own navigation rules, so I'd rather let the control finish and then read FocusedItem.

Because the work runs later, I need guards. FocusedItem can be null, and the index can be at or past mDisplayedLogList.Count if the displayed list changed in between. In either case I just return. The similar handler in the other log view has the same bug and needs the same deferral; that one uses SelectionChangeMode.New. A test should press Down and check that the notified element belongs to the new row.